Formula validation misjudges some comparisons. When an operand is a parameter expression that merely contains the name of any known parameter, the comparison is treated as a string comparison, even when that parameter is numeric. Numeric rules then compare as text and give wrong pass or fail results. Only parameters actually registered with the string type should make a comparison string-based. Separately, compiling the generated validation code marks compilation as failed when the compiler reports only warnings. Warnings alone should not stop formulas from running.

In the formula conversion code, each comparison operator (==, <=, >=, <, >, !=) pops two operands and decides whether to emit a string-style comparison like "({0}) == ({1})". The check has four parts. The first two look up the whole operand text in paraTypeDic and require the type to be 2. The other two apply when the operand's Expresssign is ExpressSign.Param: they pass if paraTypeDic.Keys.Any(k => express.Contains(k)) holds. That second pair ignores the type entirely. A parameter expression containing any registered key, including a numeric one, is pushed into the string branch. So a numeric field wrapped in a larger expression gets compared as text, and ordering operators give lexical results.

The smallest consistent fix is to put the same type condition inside the substring match, paraTypeDic[k] == 2 && express.Contains(k), in all six operator blocks. The condition is copied per operator, so all twelve lambdas need the edit. Missing one would leave that operator inconsistent with the others. I could pull this into a helper that takes an operand and returns whether it counts as string-typed, and that would be cleaner. But the surrounding code repeats each block anyway, and a narrow edit keeps the behaviour easy to compare. Indexing paraTypeDic[k] inside Any is safe because k comes from the dictionary's own keys.

Substring matching is still loose. A string key that happens to be a substring of another identifier will still trigger the string branch. Tightening that would need tokenizing the expression, which is a larger change, so I'm not claiming this fixes it. Expressions that mix a string-typed key with numeric ones still go the string route, as before.

The compile step has a similar false alarm. The code tests cr.Errors.Count > 0 to set compileOk = false, but the compiler's error collection also holds warnings. Any warning in generated code would disable compiled formulas. HasErrors reflects real errors only, so I switch to that. The throw just above that builds "编译错误: " from erroText is guarded separately and I leave it alone. Its condition probably deserves a look in case it also reacts to warnings.

Related work goes on elsewhere in the same round. The formula manager now adds a separator when building its cache key from table names and locks around cache access. It also reloads custom formulas from file instead of silently starting empty. The validation service skips items whose CanRun is false and resets FormulaIdsList. It joins tip-content keys with a separator, and it clears state before returning early when there is no data. None of that changes the logic here, but CanRun presumably depends on compileOk or similar per-formula state, so fixing the warning case matters for which formulas actually run.

Tests should pin down a few cases. A comparison between a parameter expression containing only numeric-typed keys and a number must come out as a numeric comparison, not the quoted string form. The same expression containing a type-2 key must still produce the string form. An operand that exactly matches a type-2 key must keep working through the first clauses. Each of the six operators should be covered, since they are separate copies. For compilation, source that yields only a warning should leave compileOk true, and source with a genuine error should set it false.